In the main menu script, two variables have names that say nothing about what they hold. The field `iop` cycles through the menu animations, and the local `ik` picks which of two rating-panel variants to show. Both should get descriptive names so the menu code is easier to read and maintain. Behaviour must not change.

The field `iop` is an index into `animarray`. The method that `Invoke`s "startanim" every 1.5 seconds disables every animation in the array, enables the one at `iop`, advances the index and wraps it to 0 once it reaches `animarray.Length`. I'm renaming it `animno`, which matches how it is used. In the ratings method, the local `ik` holds the result of `Random.Range(0,2)`, which is 0 or 1. It decides whether `one` or `two` is activated. I'm renaming it `variant`, and the nearby comment already talks about "variants".

This is a pure rename. `iop` is a private field, so no other file can depend on it, but I still need to search this file for every use. The comment above the random pick mentions `ik` by name and has to be updated too. I am not renaming the other vague names in the file (`one`, `two`, `animarray`, the "asim" preference key) for now. They are inspector-wired fields or persisted keys, and renaming them could break scene references or saved data. Nothing needs a new test. The animation cycle and the 50/50 panel choice should simply behave as before.